The indicator components carry needless noise: casts that restate a type the member already has, and temporary locals that are returned or assigned right away. I want these tidied in this component and its siblings, with no change in output or behaviour.

In this component, TC_GetParameter builds "stroke,value,flag" from drawPathK.Stroke, m_BR.Value and isShowPriceTag. It casts isShowPriceTag to BaseProperty<Boolean> only to read Number. That works, but if the field's declared type already exposes Number, the cast adds nothing. The `as` form also turns a mismatch into a null reference instead of a compile error. I still need to check the declaration to be sure Number resolves the same way without the cast. TC_GetInfoItemList puts a one-element list in tempinfo and returns it at once, so I can return the new list directly.

The CCI component has the same two patterns, and the PSY sibling has similar redundant casts and the MACD-style sibling a similar temporary, so I clean them all at the same time. A test should pin down that TC_GetParameter gives the same string as before for both true and false isShowPriceTag. It should also check that TC_GetInfoItemList still returns exactly one item, infoItem1.